A custom reference, meaning a device's reference slot that is taken for an output and placed in the preset, cannot be addressed by its place in the configuration. Today its room address is only another name for its device slot address, so a reference allocated under the configuration's room address loses that address. The custom reference dialog edits the reference by its room address, for example to set exclusion channels, so those edits cannot find the object. A reference should keep a room address below the configuration's address, separate from the device slot it occupies, and lookups by either address should reach it.

Right now CVirtualReference.RoomLocationID is a pass-through. Its getter returns LocationID and its setter overwrites LocationID. The reference therefore has one path, and that path is the device's reference slot. When the allocate command sets LocationID to the slot and RoomLocationID to the configuration's room address, whichever assignment runs last overwrites the other. Tools that address the reference by room path, such as a set-property command aimed at the reference's room address, have nothing to match against. The test I plan asserts, among other checks, that the slot LocationID survives and that config.RoomLocationID.IsParentOf(reference.RoomLocationID). The current aliasing cannot satisfy both.

My plan is to give RoomLocationID its own backing field. It starts as an empty CLocationID, and the setter falls back to a new empty one when given null, so callers never see null. SetValues already copies LocationID into a fresh instance so the two objects don't share one path. RoomLocationID needs the same fresh copy, or else edits to the source would leak into the copy. I also need a counterpart to SetLocationNodes for the room side. SetLocationNodes builds the path from the parent's nodes plus a node for this object's ID with type 0x0412, then fills in TotalSize from the payload length. The room version should do the same against the configuration's nodes. Whatever assigns the room address on allocation probably needs to go through it so the reference sits below the config address, and I still have to check the allocate path for that.

For lookup, GetLocalObject currently matches only against LocationID and its children. I'll add an early exact match on RoomLocationID, guarded on a non-empty IDNode, so that an empty room address can never match an empty request. I'm deliberately not routing child lookups through the room path. A reference has no room-addressed children, and the prefix logic stays tied to the device path.

Making references findable also means the configuration's lookups have to search VirturalReferences. That applies both to the general object resolution after GatingGroups and to GetObjectByDeviceAddress, which today only scans DmsChannels. The alternative was to keep the alias and special-case references in the command handler. That would leave the model still unable to represent both addresses, so a separate field is the cleaner fix.

Edge cases: when addNode is false, SetRoomLocationNodes does nothing, which mirrors SetLocationNodes. References that never get a room address keep an empty one and are only reachable by their slot. Any existing caller that relied on RoomLocationID silently writing LocationID needs a look, because that write no longer happens. The test should allocate a reference in a fresh Zalviro project and check both addresses. It should then send CSetValueObjectPropertyCmd for ExclusionChannelLocationIDs by room address and confirm the microphone's room address lands on the reference.